Undo and redo cannot bring a string property back to null. If a lable's SQLCode, DataFormat, DataSourceType, ConnectionString or TableName was unset and a user sets it and then undoes, the undo callback gets null. The callback treats null as "not a string", so it leaves the new value in place and returns null. The undo step silently does nothing, and the redo history is wrong after it. Null should be a legitimate value for these callbacks: passing it should clear the field and return the prior value, the same as any other string.

Each undo/redo callback here, set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString and set_TableName, guards its work with an "o is string" test. In C#, "is" is false for null. A null argument therefore falls through and returns null without touching the field, and the doc comments even state this as the rule. The trouble is that null is exactly what the undo system hands back when the original value was null. The reverse step can never restore an unset property, and the returned null means there is no previous value to record for redo.

The narrowest fix is to widen the guard so it also accepts null. The body already casts with (string)o, and that cast succeeds for null, so the existing comparison, event raising and return of the old value work unchanged. Non-string types still return null and leave the field alone. I could switch to "as string" and test for non-null, but that form has the same null problem, so it does not help. The other lable classes also have "as" variants with "s != null" guards, and those need the same "o == null ||" treatment. The doc comments that promise null is ignored must be rewritten, because they would otherwise describe the old behaviour.

Edge cases: null when the field is already null should behave like any equal value here, which means returning the prior value (null) without raising a change. A non-string object, such as an int, must still be rejected. Tests should set each property from null to a value, undo, and assert that the field is null again and that redo restores the value. They should also check that passing an int leaves the field unchanged and returns null.